In the graph-plot building code, the switch over the graph data's margin type first copies the value into a throwaway local with the meaningless name `x` and then switches on that. It adds clutter and makes the method harder to read. Switch directly on the margin type instead, with no change in behaviour.

Right now the method sets localGraphInfo and remoteGraphInfo to null and copies grphData.marginType into a local called `x`. It then switches on `x`. For MarginType.RL it fills both plot infos from the RL_SweepFreq data of the local and remote sides through GetGraphPlotInfoFromTestPairwiseRFManaged. The local is read only once, right away, and used nowhere else. Its name says nothing about what it holds, so a reader has to trace it back to see that the switch is really on the margin type.

I will switch on grphData.marginType directly and drop the local. Renaming `x` to something clearer would also work, but a variable used exactly once adds nothing. Switching on the property reads the same value once, just as before, and the RL branch is untouched. I should still check the rest of the method for any later use of `x`, which I don't expect. No new test is needed. Existing graph-plot tests for each margin type should still pass unchanged.